When a material frame is shown as non-interactable and the player has less of the item than the recipe needs, its quantity badge starts hidden. Moving the pointer over that frame and away again makes the badge appear, and it stays visible. Leaving the frame should put the badge back the way it was when the frame was filled in, so a non-interactable frame keeps it hidden.

OnPointerExit restores the frame only when availableQuantity is below requiredQuantity. In that case it turns the quantities background back on, hides craftableIcon and stops the bright flicker. It always calls SetActive(true) on the background, even though SetData already takes an interactable argument. By the intent of this code, SetData leaves that badge hidden on a non-interactable frame, though that part of SetData still needs a look. So a hover over a greyed-out frame brings back a badge that was never shown. The frame does not keep interactable after SetData returns, so the exit handler has nothing to check.

I'll keep interactable in a field next to the quantities, assign it in SetData, and pass it to SetActive when the pointer leaves. Checking whether the badge was active when the pointer entered would also work, but it could go wrong if enter and exit don't come in pairs. The stored flag comes from the same source SetData uses. The branch where availableQuantity is at least requiredQuantity stays untouched. A test should fill a non-interactable frame short on quantity, send enter and then exit, and check that the badge is still hidden. An interactable frame in the same state should get its badge back.